The repository classes that call the document and migration endpoints are cluttered with single-use locals. A deserialized envelope and URIs are pulled into variables only to be passed straight on. This makes the HTTP code harder to read and review. The wanted result is a tidier file whose requests, payloads, logging and return values behave exactly as they do now.

In GetConstraintsAsync the code reads the body as a DataEnvelope.Response of DocumentsConstraintsV1Dto into a local called json. The only use of json is to return its Data. In the migration POST and PATCH paths, uriWithParams.Uri is copied into fileUri. That local is used once, for PostAsync or for the HttpRequestMessage built with the PATCH method. None of these locals is reused, logged, or needed for debugging. So I fold them inline. The expressions are evaluated in the same order, except that the PATCH method is now created before uriWithParams.Uri is read, and nothing observable changes. I keep the explanatory comments about the data envelope, the per-attempt content, and the status quoting. They still describe the code accurately. I also keep the using blocks for content and request, so disposal is the same.

The same cleanup is happening across related repository and service files: renamed fields, a typo fix on a response variable, and other inlined locals. I keep this file to pure inlining, with no behavioural edits, so the review stays trivial. A test here doesn't need new behaviour. The existing tests should still show four things: constraints come back as the envelope's Data, POST and PATCH hit uriWithParams.Uri with the same JSON content, success deserializes ClientUploadProperty, and failures log as before.